When I have the cursor in an edit box, say the gil field, and then open a different save file, the box keeps showing the old file's value. Saving then writes that stale value into the new file. After opening, each box should show the newly opened save's own value, and saving should keep that value.

After a file is opened, MainForm enables the menus and shows CTRL_BACKGROUND, and that is all it does. Under Mono, hiding a panel does not take the focus away from it. So a text box like EDT_GIL still has the focus while RefreshData loads the new editor. It probably skips or loses the refresh because it is being edited. When it later fires Leave, it writes its stale text into the new SaveFileEditor. The simplest fix is to move the focus explicitly, by setting ActiveControl to CTRL_BACKGROUND right after ShowControl. That forces Leave on the old box before the next RefreshData, so it no longer keeps its text through that refresh. It is also better than guarding every box's Leave handler or RefreshData against a focused control.

The test needs two saves that differ. I write a copy with Gil set to 2222, then open the form on an untouched copy and focus EDT_GIL on the 常规 page. Next I open the second save and select 常规 again. The box should read "2222", and after SaveFile, reloading the file should still give 2222.